A player who already has progress in the cloud and installs the game on a second device loses library progress when they are inside a category at the moment they log in with VK. The restored library should be kept exactly as it was saved, not merely keep the right number of entries. The next right answer should build on it. All of it should still be there, locally and in the cloud, after a restart.

The VK header's checks also need to cover the avatar and rank image. Those should sit inside the logged-in panel and disappear along with it.

The second-device test logs in with VK straight from the main menu. It only checks that the number of keys in `Data.libraryTanks` matches the first device. That misses the case that matters to a player: they may already be in Training, in a tank category, when the restore lands. A key count also passes when the values under those keys are wrong or reset. I want to compare the whole library as `JsonUtility` serialises it, because that is also the form the cloud record stores under `libraryTanks`.

The scenario I want goes like this. Start a fresh device pointed at the same cloud folder. Enter Training, tanks, sub-category C4(1), then press ButtonVK, and the header must show 60 stars and the Ефрейтор rank. The library must then equal the first device's serialised library byte for byte, and the achievements must still be exactly `{ 6 }`. After that, answer one question right, restart, and let a frame of `wait 1` pass. The values must sum to 11, and the cloud's `libraryTanks` string must equal the local JSON. This checks three things: the restore is not overwritten by the category that is open, the next answer is added to the restored data rather than to what the device had before, and the result is written back to the cloud and survives a restart. The likely cause is that the game scene holds its own copy of the library and saves it over the restored one. I still need to look at the order of load and save around the VK callback to confirm it.

The header needs to become more faithful too. On the real scene, the nickname, rank text, avatar and rank image are children of the `LoggedIn` panel. The test should expect them printed under that panel, as `LoggedIn/txtNickName`, `LoggedIn/txtRank`, `LoggedIn/AvatarIn [photo_200]` and `LoggedIn/imgRank [imgRanks[0]]`, before `LoggedOut hidden`. When the player logs out, the line should end right after `txtStars "50" | LoggedIn hidden`, so that nothing of the hidden panel's contents leaks onto the screen. That newline is what shows the children are really hidden with the panel, instead of just checking that the word "hidden" appears somewhere. This depends on the player harness knowing which fields live inside which panel and filling the panel before its children. I am making that change alongside this one.

The error check for VK error 5 typed "VkController.GetMyDataFromVk 3" as a line. The other suites are moving calls on GM-held managers, such as the appodeal banner, to `World.Call` with a lambda. Typed lines probably stay for scene objects and keys. I am switching this check to call `GM.Instance.vkManager.GetMyDataFromVk(3)` directly, so it does not depend on how the line parser resolves a component name. The expected text stays "VK error 5: User authorization failed".

The edge cases I keep are the ones the tests already have. The conflicting cloud record with a different password must not be overwritten, and the header must still show the local 60 stars and Ефрейтор while that record sits in the file. That test only changes in the `LoggedIn/` prefixes its expected header uses.

The file needs `System.Linq` for `Sum()` and `UnityEngine` for `JsonUtility`. Capturing the library as a string before the second device starts means the comparison cannot be fooled by a shared object reference between the two runs.